Two test classes each carry their own private copy of the same helper. It flattens a rendered bitmap into an array of ARGB integers, read row by row. The raytracing tests call theirs `Colours`, and the viewer form tests call theirs `Pixels`. The bodies are the same apart from the names. If one copy is fixed or changed, the other can quietly drift, and the two names hide that they do the same job. The wanted outcome is a single shared way for tests to turn a picture into its pixel colours, used by both test classes, with no change in test behaviour.

Right now `RaytraceTests` has a private `Colours(Bitmap)` that walks index i over Width × Height. It reads each pixel with `GetPixel(i Mod Width, i \ Width).ToArgb` and returns the integers in row order. `FrmViewerTests` has a private `Pixels(Image)` with the same loop. The only difference is that it first does a `DirectCast` to `Bitmap`, because `ViewPort.Image` comes back as an `Image`. The raytracing tests use the array for equality checks, inequality checks, distinct-colour counts and total brightness. The viewer tests use it for inequality, for counting distinct pictures, and to check that some pixel is not white.

`TestScene` is already the shared helper class for tests, and it already has static helpers such as `Brightness`. So the natural home is a `Public Shared Function Pixels(Image)` there. I take the viewer's version because it accepts `Image`. A `Bitmap` still works as the argument, so `Trace(t)`, which returns `Bitmap`, can be passed directly. I also keep the name `Pixels` rather than `Colours`, since it says what comes back. I could instead have the raytracing class call into the viewer class, or keep both copies. Either would leave the dependency odd or leave the duplication in place, so neither is better.

Ordering matters. The raytracing tests compare whole arrays with `Assert.Equal`/`NotEqual`, and the viewer tests join them into strings to count distinct materials. The shared version has to keep the same row-major order and the same `ToArgb` values, and it does, because the loop is unchanged. The cast is a new step on the raytracing side. It cannot fail there, because the input is already a `Bitmap`. Passing any non-bitmap image would throw, which is the same as the viewer's current behaviour.

After the move I delete both private helpers and point every call site at `TestScene.Pixels`. That includes `TotalBrightness`, the octree comparison, the channel split test and the antialiasing distinct count in the raytracing tests, plus the detail combo, material and render tests in the viewer tests. No new test is needed. The existing tests are the check that the shared function behaves exactly as both copies did.